In the packing grid, a row typed on the "new row" line should be entered into the list when the user leaves it the normal way: pressing Down, clicking another row, or pressing Nuova riga. After Down, the cursor should sit on a fresh empty new row, in the package number column, ready for the next entry. If the typed row is invalid, for example with a bad article code, leaving it by clicking elsewhere should show the error only once and return focus to that row. Without this, keyboard and mouse entry can lose or duplicate rows, or scatter messages.

The test helper `RigaGriglia` fills the cells of the focused new row and then calls `frm.ValidaLastControl()` to force the row in. That call stands in for whatever the user does to leave the row, so the tests never check whether leaving the row by keyboard or mouse actually commits it. The helper's own summary also claims the row "is committed" by the helper, which is exactly the assumption I want to stop making.

So I drop the forced validation from `RigaGriglia`. Each call then starts with `Clic(frm.tlbRecNuovo)`, which leaves the row typed before it, and that becomes the real path under test. I could keep the validation call and add separate tests for Down and click. But then every other test would keep going around the grid's own row-leaving logic. It is better if the common helper uses the same path a user does, and I update the summary to match.

For keyboard input I add a small `Tasto` helper. It finds the `DataGridView` inside `frm.grPack` and sends a WM_KEYDOWN (&H100) with the key through `PreProcessMessage`, then runs `Application.DoEvents()` so any deferred focus changes settle. The existing Enter test already builds this message inline, so I switch it to `Tasto(Keys.Enter)` and keep one way of sending keys.

In the first test, after two `RigaGriglia` calls the second row is still pending. Pressing Down should commit it: `RowCount` becomes 2, and `FocusedRowHandle` should be 2, the new row below. That row should have no current data row (`NTSGetCurrentDataRow` is Nothing) and the focused column should be `mp_numpack`. In the invalid-article test, after the save error I clear the messages, click row 0 with `Fuoco(0)`, and pump events. Exactly one message should appear, "Il codice articolo non è valido sulla riga '2'.", not a duplicate from both the row-leave handler and the focus change. Focus should come back to the typed new row, so the existing count check also asserts `FocusedRowHandle` 1.

Other tests relied on the helper having committed the last row, and they need an explicit way out. In the "Salva riga" test the second row is still pending when the test jumps to row 1. Going to row 0 first commits it, and only then can row 1 be focused as a real row. In the totals test the second weighted row has to be entered before switching to tab 2, or the totals would show only the first row's 2 colli and 3.5 weight instead of 5 and 4.75. Pressing Nuova riga once more does that without touching the grid cells.

I still need to check the form itself. Leaving a new row by Down, by clicking another row, or by Nuova riga must commit it. A rejected row must produce a single message and pull focus back. The tests should pin all of this down: row count and focused handle after Down, the column focused on the fresh row, the single message on an invalid row, and the focus returning to it. The existing checks on row contents, saved data and totals should keep passing with the new way rows are left.